Two dialogue behaviours need locking down with tests. First, a word too long for a message box line, such as "supercalifragilisticexpialidocious-ish!", must sit alone on its own line instead of being split or dropped. Second, pressing Space in a frame too short for a physics step must still open the faced NPC's dialogue, so quick taps are not lost.

The DialogueTests class already has helpers. Load and Say set up an NPC with a Line. Press advances a frame. Typed reads what the NPC's MessageBox has shown. For the long word, I expect the wrap to break after "Look:" and keep the whole long word together on the next line, with no error logged. So I assert the exact text "Look:\nsupercalifragilisticexpialidocious-ish!" and then call AssertNoErrors. A word wider than the box is the edge case where a naive wrap might loop forever, emit an empty line or cut the word, so pinning the exact output matters.

For the short frame, the talk check probably happens in a physics callback, so a Space press that starts and ends inside one tiny frame could be missed. The normal Press helper can't produce that case, so I drive Host directly. I press, step 0.001 seconds, release, then step a full Game.Frame. After that the box should show "Hello.". This tests that input is read per frame and the talk still happens, whatever the fix inside turns out to be.